Building the process tree hangs when the business-process data has a cycle. This happens when a chain of start events leads back to a procedure that was already placed, or when layered processes refer to each other. The loop never ends and the same nodes keep getting appended. The tree should be built once per procedure, even on cyclic data, so the tool finishes and shows a finite tree.

In the first walk, the code takes the starting "procedure" leaf and gets lnIdEl_StartProc. It then loops while num2 == 1. Each pass finds the start event for the current procedure and reads its propIdProc into num4. It then builds a new "leaf" element for that id and carries on. Nothing records which procedures it has already met, so a chain that returns to an earlier id keeps producing leaves forever. I will keep a set of visited ids, seeded with the start procedure. When num4 is already in the set, I set num2 to 0 and continue, which ends the loop at that point. I prefer this to capping the iteration count because it stops exactly at the repeat, without choosing an arbitrary limit.

The layer pass has the same weakness. It reads each procedure id from the current layer and expands into Id_BP when num9 == 2. If two processes point at each other, that branch can keep re-adding them. A second set will collect every layer procedure id as it is read. Expansion will then happen only when Id_BP is new to that set, because the check sits inside the num9 == 2 condition. I still need to confirm that the outer loop does terminate once no new Id_BP is added. A test should feed a two-procedure cycle and a self-loop through both passes. It should check that the run ends and that each procedure appears once, and that acyclic input gives the same tree as before.